The shooting code in LucControl wraps its pool spawns in noise: a temporary that is used only once for the bullet, and an `as Transform` cast on a value that is already a Transform. It should read as plainly as the other gun controller's, with no change in how a shot behaves.

On each non-firing cycle, LucControl plays "attack", spawns `_bullet` from the "game" pool into a local `b`, calls `Init(Vector3.zero, 15, ShotPoint.position)` on its BulletControll, plays "mgun", then spawns `_effFire` through an `as Transform` cast into `o` and tilts it. The bullet line already assigns `Spawn`'s result to a Transform without a cast, so the cast on the effect is a no-op. `b` is read exactly once. Chaining the bullet call and dropping the cast changes no behavior. A null spawn still throws at the next dereference either way.

I keep `o` as a named local rather than chaining it too, because the code sets `o.eulerAngles` from `Random.Range(-3,3)`, and the lines that follow may use it as well. FinalGunControl gets the same cleanup: its pellet loop chains, and its flash assignment collapses to one statement because only `position` is set there. A check should confirm that one bullet still spawns with the same Init arguments and that the flash still tilts between -3 and 2 degrees.